When a newly saved invoice is read back, the line that takes its invoice type casts `dsSavedInvoice` to `DataSet` again, although the lines right around it read the same variable with no cast. The redundant cast clutters the code and makes readers wonder whether the variable's type differs. Remove it without changing behaviour.

After an invoice is saved, the code reads three values from the first row of the first table of `dsSavedInvoice`: `_iLastCreated_InvoiceInternalKey`, `_iLastCreated_InvoiceId` and `_iLastCreated_InvoiceType`. The first two call `.Tables[0].Rows[0]` on the variable directly. The third wraps it in `((DataSet)dsSavedInvoice)` first. Because the neighbouring lines compile without that cast, the variable is already typed as something that exposes `Tables`, probably a `DataSet`, so the cast adds nothing. I'm dropping it so all three reads look the same.

I'm keeping `Convert.ToInt16` as it is, so the conversion and its result are unchanged. The only behavioural question is whether the cast ever did anything, such as a downcast that could throw. Since the other two reads work without it, it didn't. No other code has to change. A test that saves an invoice and checks that the stored invoice type comes back correctly covers this.